In one CoreGameSystem method, the value taken from SC_PetAbility and scaled by the PP_WhereU mode is held in a local called `num`, which tells a reader nothing. The name should say it is the damage amount, so the method is easier to follow. Behaviour must not change.

This method reads three values from the effect property `pp`: an ability ID via PP_WhereB, a factor `v` via PP_WhereV and a mode `u` via PP_WhereU. It gets a base value from SC_PetAbility(pet, aBID, true). When `u` is 1 it multiplies that value by `v / 100f`, when `u` is 2 it multiplies by `v`, and any other `u` leaves it as is. It then returns Mathf.FloorToInt of the result. All of this sits in a local named `num`, which hides that the value is a damage amount. I am renaming it to `damage`. That is enough, and I am not adding a comment or pulling the scaling out into a helper.

The rename stays inside this method. The signature, the calls and the arithmetic are untouched, and no other file needs to change. I should still check that no other `damage` local exists in the method body above these lines, to avoid a shadowing compile error. No new test is needed; any existing test of this skill's output should pass unchanged for all three `u` cases.